Two tests that drive the student registration form, the I-card printing test and the document attachment test, each carry the same block of setup. It copies DefaultPhoto.jpg beside the test host, opens frmStudentRegistrations, switches to a tab, and removes the photo again afterwards. Because the block is repeated, the tests are hard to read, and any new test on this form would need a third copy that could drift from the others. I want the tests to open the form on a chosen tab in one shared way. Their checks should stay exactly as they are.

Right now the I-card test and the attachment test each open frmStudentRegistrations by hand. Each one builds the path to DefaultPhoto.jpg under Application.StartupPath. If no file exists there, it copies one in and records that with a `copied` flag. Inside a try it creates the form in a using block, shows it, and sets the SelectedTab of "tabControl1" to a named TabPage. One test uses "tbICard" and the other "tabDocument". In the finally it deletes the photo, but only if the test copied it. After that setup, each test does its own work: the batch-wise I-card selection and print, or the document browse, add and save loop.

The problem is pure duplication. The two copies match except for the tab name, and each test body is buried two blocks deep inside try and using. The comment explaining why the photo has to be copied exists twice. The setup is also fragile, because the cleanup has to delete only a file the test itself created so it doesn't remove a file that was already there. That rule should be written in one place.

My plan is a private static helper that takes the tab's field name and an Action<frmStudentRegistrations>. It does the photo copy, the form creation, Show, and tab selection, calls the action, then disposes the form and cleans up the photo in the same order as today. I'm choosing a callback over a helper that returns the form. Returning the form would make every caller write its own using block and its own finally for the photo. The callback keeps the form's lifetime and the file's lifetime tied to a single scope. The doc comment moves onto the helper.

Some edge cases need care. Assertion failures inside the action have to unwind just as they do now. The form must be disposed through the using block, and the photo deleted in the finally, whatever the action throws. The `copied` check stays the same, so a DefaultPhoto.jpg already present in the host folder is left alone. In the I-card test, the report viewer `cards` comes from Application.OpenForms and is disposed inside the action. That still happens before the registration form is disposed, which matches the current order. The attachment test makes its assertions on Messages and on the Attached_Documents query after the form is closed. Those stay outside the action, so they still run after disposal and cleanup, as they do now.

Nothing outside this test class needs to change. Field, Click, Answer and Folder are already used from the test bodies and can keep being called inside the lambda. The lambdas capture locals like `a`, and that is fine in C#. The indentation of both bodies gets one level shallower. Otherwise their statements stay exactly the same.

This is a refactor, so the tests themselves are the check. Both tests must keep asserting what they assert now. The I-card test checks the listed student ids, the "Total 1 Student(s) Select " count label, and the StudID in the StudentReg table of the opened card report. The attachment test checks the row counts, the saved-success message, and the stored image names. Afterwards I'll also confirm that no stray DefaultPhoto.jpg is left in the host folder when a run starts without one.